The test class carries its own private helper that turns "drag this block by N units along an axis" into a `move` command string. The Play harness already does the same arithmetic inside `Slide`, but only as part of a full press–move–release sequence. Tests that need to move without releasing, or release separately, have to keep their own copy of that logic, and the copy formats numbers differently. I want the harness to expose the move-string building directly, so tests and `Slide` share one implementation and the drag tests use it.

Right now GameTests has a static `Move(string name, Vector3 axis, float units)` that looks up the block with `Play.Block(name)`, multiplies `Play.Step(block, axis)` by units, and formats `move {d.x} {d.y}` through `FormattableString.Invariant`. Inside Play, `Slide` computes the same `Step(b, axis) * units` vector but formats it with its own `F` helper and wraps it straight into a `Do` of press, move and release. So there are two builders of the same command, and they differ in number formatting. The test version is there only because the drag tests need pieces of the sequence on their own: press and move without releasing so the test can check that the block follows the pointer mid-drag, or add a second move before "release" and "wait 1".

I'll pull the move-string building out of `Slide` into a public `Play.Move(Cubele b, Vector3 axis, float units)` that formats with `F`, and have `Slide` call it. Taking a `Cubele` instead of a name matches `Slide` and avoids a hidden lookup, so callers write `Play.Move(Play.Block("Cubele-3"), ...)`. I don't want `Move` to run `Do` itself, because the tests interleave its output with other commands in a single `Do` call. Keeping it as a pure string builder is what makes that possible.

Next I delete the private helper in GameTests and point its call sites at the new method. That covers `DraggingBlockSlidesItsRowPushingOthersSnapsAndCountsStep` and `CubeleReleaseRoundsHalfAwayFromZeroAndRowStaysInPlayArea`. Because formatting now goes through `F` rather than the invariant interpolation, the exact text of the move may change. That only matters if `F` is not culture-invariant or rounds away precision. It still needs a look, especially for the 3.65 move, where the test expects x to land between 3.5 and 4. Large values like 20 units should also still read back correctly. Other tests or files may have their own copies of this helper and need the same switch.

No new test is required. The existing drag tests already pin the behaviour down. The block follows the pointer to an x between -0.8 and -0.2, the neighbouring block stays one unit ahead, and release snaps to whole positions while counting steps. After a 20-unit overdrag the row stays in place with steps unchanged, and a move past the play area does not change x. If those still pass, the shared builder is equivalent.